When the app refreshes an expired session, the grant_type field in the token request is filled from the constant for the refresh-token parameter name, not from a value meant to be a grant type. The refresh request should send the proper grant type, so that token refresh works and its intent is clear to anyone reading it.

The refresh path builds a form dictionary for refit.UserCredential. It keys session.RefreshToken under APIConfig.REFRESH_TOKEN, and it also uses APIConfig.REFRESH_TOKEN as the value of APIConfig.GRANT_TYPE. That reuses a field-name constant as a grant value. The string may happen to match what the server expects, but the two meanings are tied together by accident. If either one changes, refresh silently breaks. I'll give the grant its own value, APIConfig.GRANT_REFRESH. I still need to check that APIConfig defines it, and add it if not, with the grant string the token endpoint expects. CLIENT_ID and CLIENT_SECRET stay as they are.

While I'm in the file, I'll rename the login method's local temp to json, matching the refresh method. I need to confirm no other json is declared in that login scope, or the code won't compile. The login logic itself stays the same: a body whose "status" contains "failed" calls onError with "message" and returns. A test should check that the refresh form sends the refresh grant value under grant_type and the session's token under the refresh-token key. It should also check that a failed-status login body still reaches onError with its message.